The project still pulls in COM Excel interop, the Acrobat PDF ActiveX control, and a few other references that are no longer used. They tie the build to Office and Acrobat being installed. The goal is for the project to build without those dependencies while keeping the same behavior.

At the top of this file are using directives for the Excel interop under an alias, and also unaliased. There are also directives for AxAcroPDFLib, Quick_Diabete_2.ExtTab and GossamerCryptoLib. Excel export already goes through CarlosAg.ExcelXmlWriter, and the remaining using directives stay in place. The unaliased Microsoft.Office.Interop.Excel import can also clash with WPF names such as Window or Page. That is probably part of why MessageBox and Page are aliased explicitly. Once the assemblies are dropped from the project, these directives would stop compiling, so they have to go.

I'm removing only the directives and keeping the ones still needed, such as ZedGraph, SQLite, XPS and the CarlosAg writer. The aliases for MessageBox and Page stay as a safeguard, since the System.Windows.Forms import still conflicts. The same cleanup is needed elsewhere: other files drop the AcroPDF and CustomControls imports, and one qualifies the regport web reference under the project namespace. I still need to check that nothing in this file uses an `Excel.` type or an AxAcroPDF control. The test is simply a clean build on a machine without Office or Acrobat, with the existing screens and exports still working.